After sessions are replaced, re-subscribing does not bring all subscriptions back. Subscriptions made on a keyed session are remembered without that session's key, so replay looks for the wrong session. Replay also gives up completely at the first subscription whose session is not connected, so every subscription after it stays silent. Each subscription should be replayed on the session it was made for, and one missing session should not block the rest.

TcpSubscribe records the request in SubscribeRequests under subscribeRequestLock before sending it. It first removes any entry with the same ServiceId and RequestId. The new SubscribeRequest always gets an empty string as its service key, even when a ClientSession is passed in. ReSubscribe later calls GetClientSessionByServiceTypeKey with n.ServiceType and n.ServiceKey. So a subscription made on a session with a non-empty ServiceKey is probably looked up under the empty key and lands on the wrong session, or on none. Inside the loop, a null session causes a return, which ends the whole pass and skips every later entry.

I will store session.ServiceKey when a session is given and keep the empty key when session is null. That keeps existing callers that pass null working as before. In ReSubscribe, a null session becomes continue instead of return. The entry stays in the list, so a later ReSubscribe can still replay it once its session exists. I am not removing entries that have no session, because the summary says the list is what lets replay work even after a failed send. The doc comments on both methods describe the old behaviour and need rewriting to match. I also want to check whether the removal by ServiceId and RequestId should consider the key too. For now I am leaving it as is, since two sessions reusing the same ids seems unlikely.

Tests should cover three cases. A subscription made with a keyed session is replayed on the session found by that key. A subscription made with a null session still resolves with the empty key. A missing session early in the list does not stop later subscriptions from being re-sent.